A removal backup is saved only when an app is uninstalled from the Windows app. Unattended profile apply removes apps without saving anything first, so those removals cannot be restored. Every removal path should save the same backup before uninstalling, covering a program's folder and Uninstall entries, or only profile state for Store apps. If that save fails, the app must not be removed.

Today the WinApp UI builds the backup inline. It picks a RemovalKind, decides whether files are included, and rebuilds the Uninstall entry key list from ProductProperties using its own hive and view mapping. AppPackage already has the same mapping in a private LeftoverKeys, which it uses when removing a leftover. The unattended Remove in UnattendedApply calls app.Uninstall directly. Rather than copy the UI logic a second time, I'll move it into RemovalBackup as a SaveBefore(AppPackage) method that both callers use. It needs the entry keys from AppPackage, so I'm making LeftoverKeys public and renaming it UninstallEntryKeys, since it really lists the package's Uninstall entries and not only leftovers. The leftover removal paths, both direct and brokered, switch to the new name with no change in behaviour.

In the engine, the Store and remnant check has to come from ComponentType flags (AppX or AppXRemnant), because the UI's IsWindowsApp and IsStagedRemnant flags live on the view model. Keys are included only when files is true, and the folder only if it exists on disk. Unattended apply should configure the backup after the licence check. Tests should pin that keys are empty for UserProfileState, and that a leftover's key views follow ArchitectureType.